A ControlContext can only get its log callback through its constructor, and that callback can never be changed afterwards. The delta-export path needs to create a context first and attach or swap its logger later. Passing no logger must stay harmless.

Today ControlContext keeps its log callback in a readonly _log field, which only the constructor taking an Action<string> can set. Settings and Inputs are created there as case-insensitive dictionaries. A caller that builds the context before it knows where messages should go, as the delta-export code seems to, has no way to wire the log in later. I'll make _log writable, add a parameterless constructor that chains to the existing one with null, and expose a Logger property. The property's setter turns null into an empty delegate, so a cleared logger never makes logging throw. Chaining to the existing constructor keeps the dictionary setup in one place. A separate init method would not match how callers already set ModelPath and OutputFolder as properties.

One edge case needs care. The parameterless constructor passes null into the existing constructor, so I still need to check whether that constructor replaces a null log with a no-op. If it doesn't, any Log call before Logger is assigned would fail. Tests should cover four things. Messages logged after setting Logger reach the new delegate. Setting Logger to null and then logging does not throw. The parameterless constructor still gives non-null, case-insensitive Settings and Inputs. The existing constructor keeps routing to the delegate it was given.